The task type 17 start time is meant to be one hour after the value from pnuc140. When that value falls in the 23:00 hour, the result is wrong. It should roll over to the matching time on the next day, so 23:15:00 becomes 00:15:00 the following day.

Today AV20TarIniciarEm is rebuilt with context.localUtil.YMDHMSToT. The code passes the same year, month, day, minute and second, and passes the hour plus one. When the hour is 23, the hour argument becomes 24 while the day stays the same. I don't know exactly what YMDHMSToT does with an out-of-range hour. It probably returns an empty or invalid datetime, or a wrong one, and it has no way to carry into the next day. The sound fix is to add 3600 seconds with DateTimeUtil.TAdd, which handles day, month and year carry on its own. I don't want to special-case hour 23 and bump the day by hand, because month-end and year-end would then need handling too.

The same hour-plus-one pattern appears in two other programs, one using pnuc140's value and one using Now, and both need the same fix. A test should pin down 10:15:00 becoming 11:15:00, 23:15:00 becoming 00:15:00 the next day, and a last-day-of-month or 31 December case rolling into the next month or year.